On the generated products form, a user adds product rows and, inside each one, picks which life the product covers. Today those rows never reach the data model of the chosen lives. Saving the form and resuming the case should show a per-life product entry on each life that was chosen, with working detail forms, and the case should still apply cleanly.

Today the save path looks up the form model and its definition, then hands every element to ProcessFormElementsForSave under the single lifeIndex it was called with. On the products form that is wrong. The life an answer belongs to is chosen within each row, not given by the caller's index. processQuestions also writes answers straight through for the current life as they arrive, which would put product answers in the wrong place. My plan is to branch on bootstrapFormProcessor.IsCustomProductForm(formDefinition) when saving. There I let ProcessCustomFormElements walk the rows and call back into ProcessQuestion with the row's life index and product. In processQuestions I compute the same flag once and skip the per-answer data model work with a continue. I keep the repeating-index handling above that skip, so "ADD" still returns a new row index. I don't patch the lifeIndex inside the generic loop, because the life choice sits inside each row and only the bootstrap processor knows how to read it.

The lifeSelection question has no data model attribute, so the validator builder probably has to tolerate a missing attribute. The benefit filter may also meet a question with no list, and I need to check both. A test should use two lives and add a row that chooses life 0. Before saving, it should confirm every processQuestions answer is error-free. After saving, it should check the per-life navigation titles, then open each detail form and apply the case.